The SuperForm class is hard to read and maintain because many names say nothing about their purpose. Locals are called flag, flag2, bitmap, obj, array, image2, num, label2, control2 and ex2. A field pair suggests it only matters for the first panel shown. A delegate type is named MethodInvokerForm. The theme timer uses bare -1 values. Rename these so each name says what it holds, and replace the magic numbers with named values. Behaviour must stay exactly the same: panel switching, fades, support panel layout, theming and dialogs should all work as they do today.

SuperForm works, but reading it is slow. In ShowPanel, a local called flag holds whether form effects are on, meaning UseFormEffects is set and Terminal Services is not in use. Next to it are bitmap and clientBitmap, which are really the snapshots taken before and after the host panel is swapped. Return has its own flag, which records whether DontReshowPanel was passed, and an obj for the panel underneath the one returning. InitializeSupportPanel has a flag that tracks whether any phone, email or website was added, plus shadowLabel, shadowLabel2 and shadowLabel3. Every one of these forces the reader to work backwards from how the variable is used. I will rename them after their roles: useEffects, beforeBitmap and afterBitmap, dontReshow, panelBelow, hasContactDetails, phoneLabel, emailLabel and websiteLabel. The same goes for the blurred bitmap, the header and footer images, the logo height and margin, and the subtext label.

The fields _firstPanel and _firstPush are the most misleading. ShowPanel stores the panel and the push flag whenever the form is not Visible, not only on the first call. The activation path then replays whatever was stored. So the pair is really a pending request that is waiting for the form to show, and I will call it _pendingPanel and _pendingPush. The delegate MethodInvokerForm only wraps form.ShowDialog for Invoke, so ShowDialogDelegate describes it better. All of these are private, so the renames stay inside this class. The compiler will flag any use I miss.

For the theme timer, the -1 values passed to the Timer constructor and to Change mean "never fire" or "no period". Timeout.Infinite is the named constant for that same value, so the timer behaves the same. The comment that mentions "(-1, -1)" needs updating to match. I am keeping the 100 ms debounce exactly as it is.

There are a few small cleanups beyond renaming. In ShowControlsWithEffects, each loop assigns controls to a local array variable and then indexes through that variable. Indexing controls directly does the same thing, because the parameter is never reassigned. It also lets both branches use one loop variable name. In AddSupportControl, the (float) cast on _supportPanel.Height is redundant: an int minus a float is already computed as a float. Dropping the cast therefore leaves the truncated result unchanged, and the worked example in the comment still holds. In UpdateFromTheme, control2 becomes control, and in the catch block ex2 becomes ex. C# does not allow a local to shadow another local in an enclosing scope. So I still need to check that neither of those methods already has a control or ex in scope there. If one does, the build will fail and I will choose another name.

I am deliberately not restructuring anything. The InvokeRequired marshalling, the zero-duration fade that freezes the old image, and the stack manipulation in Return all stay as they are. Mixing logic changes into a rename would make any regression hard to trace back.

There is no new behaviour to test, so the main check is that the class compiles and that existing tests still pass. Beyond that, a smoke run should cover a few paths. It should show a panel while the form is hidden and confirm it appears once the form is activated. It should switch panels with effects on and off. It should return from a panel, both with DontReshowPanel and with a callback that pushes a new panel. Finally, it should build the support panel with a short phone number, a long phone number, an email and a website, and confirm the layout is unchanged.